The calibration setup window's code-behind is cluttered with noise that makes it harder to read and review. Nearly every literal carries a trailing comment that only repeats it (such as "// true" or "// ManualEntry"), and plain boolean values are compared against true or false instead of being used directly. The readiness, completion-indicator, status-message and save logic should read cleanly without any change in behaviour. The linearity approval window has the same comparison style and should be tidied the same way. Nullable checks, such as radio button states and dialog results, must keep working exactly as they do now.

The setup window decides several things from a handful of booleans. It picks initial reading sources from IsConnectedMonitorReady and AreAutoCellsReady. It mirrors the calibration's sources into four radio buttons, guarded by _loadingSourceSelections. It adds check marks to the Customer / Press Info, Tonnage Monitor and Load Cell Info buttons, enables StartCalibrationButton only when both sources are ready, and chooses one status message in priority order. Almost every line doing this is written as `x == true` or `x == false`, and most literals are followed by a comment that restates the literal. None of those comments carries information, and they make lines like the radio button assignments long enough to hide the part that matters.

I plan to drop the echo comments entirely and use booleans directly. `== true` goes away, `== false` becomes a leading `!`, and literals stand on their own. I am keeping the comments that explain intent: the finally block that clears the loading flag, manual entry being always ready, the three conditions for a connected monitor, and the message priority ranking. A broader rewrite, such as folding the readiness helpers together or collapsing the duplicated ternaries into a helper, is tempting. But that would change structure, and the goal here is readability with identical behaviour. So I am limiting the change to expression form.

Which comparisons I may simplify is the part that needs care. IsChecked on a WPF RadioButton is a bool?, and so is the ShowDialog result. For those, `== true` and `!= true` are the correct way to treat null as unchecked or cancelled, so they stay as they are. Removing them would either fail to compile or change the meaning. The values I am simplifying are the locals customerComplete, monitorComplete, loadCellsComplete, monitorSourceReady and loadCellSourceReady, the bool-returning helper methods, and the model properties LoadCellInfo.Completed, monitor.IsConnected and, in the approval window, Draft.LinearityApproved. Those model properties need to be plain bool for the bare form to compile. That is probably the case, but I want to confirm each declaration. If any turns out to be nullable, it has to keep an explicit comparison.

Short-circuit order has to survive unchanged. In loadCellsComplete, the null checks on calibration and LoadCellInfo must still come before reading Completed and Cells. In HasAnyCalibrationData, the Completed test sits inside an OR chain that is only reached when loadCells is non-null. Dropping `== true` does not reorder anything, so these guards remain intact. The `!monitorSourceReady`, then `!loadCellSourceReady`, then missing-info cascade keeps the same branch order, so the status text chosen for each state is unchanged.

The approval window gets the same treatment. `approved` is built from a null check on Draft followed by LinearityApproved, and the button's IsEnabled becomes `!approved`. The button still disables once approval is given. The protocol text mapping for RV1 and RV2 only loses its comments, and the comparisons against TonnageMonitorProtocolType values stay as they are.

Since this should be behaviour-neutral, tests should pin down the outcomes that depend on these expressions. StartCalibrationButton should be enabled only when both sources are ready, including the manual-entry cases where no device is connected. The status text should be correct for each of the priority branches. The check marks should appear only when the matching info is complete, and for load cells that includes requiring exactly four cells. HasAnyCalibrationData should return false for an empty draft and true when only Completed is set. Radio button changes made while the selections are loading should be ignored. In the approval window, the button should be disabled after approval and enabled before it. I also want a save test that cancels the name dialog, to confirm the nullable result path still returns false.